The file-path component does not yet take the shared host environment the same way the other components do. Its four Init overloads are plain public methods, so a host cannot treat it through the common component contract.

Separately, on Mono the settings file (KWPVB001.DAT) is not read correctly. The private record structure the component reads it into has its fields declared Friend. Mono's FileGet and Len only see public fields, so the record is not read correctly and the database path comes out wrong.

Both should work so the example program runs on Mono like the other components.

Today clsFilePath has four Init overloads. Two take sAppPath, sLoginInfo and bEigeneGrundDaten, one of them with a ByRef sParam. The other two take a clsBnNETInit, again with and without sParam. All end in the version that stores oInit and sParam in m_oInit and m_sParam. None of them is tied to any interface. clsBnNETInit now defines a nested IBnInit interface that declares exactly these four signatures, and other components such as bnNETUnitInput already mark their Init overloads as implementing it.

For clsFilePath to fit, each overload needs an Implements clause naming ALVEDOR.Common.bnNETBasis.clsBnNETInit.IBnInit.Init. I use the fully qualified name because I can't be sure this file imports that namespace. The class also has to declare that it implements the interface. IBnInit inherits IDisposable, so clsFilePath probably needs a Dispose as well. I still need to check both at the top of the class. The method bodies stay as they are: the overloads keep delegating to each other, the two without sParam passing an empty sParam.

The second problem is the settings record. dbDatenFromFile is a private structure with four VBFixedString fields of 150, 100, 50 and 1 characters, declared Friend. On Mono, FileGet and Len look only at public fields, so they skip these fields. The record length and contents then no longer match the file. The fix is to make the fields Public. The structure itself stays Private, so nothing leaks outside the class.

The field order and sizes must not change, because the file layout depends on them byte for byte. I'll extend the summary comment to say why the fields are Public, so nobody reverts them to Friend. The example program's start module writes the file with its own copy of this structure, using Dim fields in the same order and sizes. Both copies must stay in step.

A test on Mono should write a record with a known DbPfad and check that clsFilePath reads the same path back. It should also confirm that Len of the record is the sum of the field widths and does not come out too small. A compile-time check that clsFilePath can be assigned to an IBnInit variable pins down the interface part.